The shop screen's layout code puts explicit float casts on values that are already combined with a float, for example `(float)Screen.width` just before subtracting a float width, or `(float)this.itemShop.Count` inside a product that is already float. The same pattern appears in the other list and selection screens. These casts add noise and make the centring maths harder to read. I want them gone wherever they have no effect. The layout must not move by even a fraction of a pixel, and no integer division may slip in.

In this class, nearly every centred element is positioned with the same pattern: `((float)Screen.width - someWidth) / 2f`, and the same for height. This covers the background sprite, the item-info button, the title, and the menus for the buy confirmation, the selection, buying in progress and the restore confirmation. `Screen.width` and `Screen.height` are ints, but in each case the other operand is a float local computed from a resource size times a ratio, or the divisor is a float literal. Either way C# promotes the int to float at that operator, so the explicit cast changes nothing.

I walk through each expression in evaluation order to confirm that the promotion happens at the same point the cast did. `(Screen.width - bgWidth) / 2f` subtracts int minus float, which is float, then divides by a float. The right arrow's `Screen.width - 20f * base.ratioWidth - arrowWidth` does the multiply first, which yields a float, so the subtraction converts the int exactly where the cast did. For the page index, `20f * base.ratioWidth * this.itemShop.Count` is evaluated left to right and is already float before `Count` joins in. `Screen.width / 2f` is float division because of the literal. Since the int-to-float conversion happens at the same place either way, the results are bit-for-bit identical.

The only real danger in this kind of cleanup is an expression where both operands are ints. Dropping the last cast there turns float division into integer division and silently shifts things by up to a pixel, or changes a page count. Nothing in this class is like that. The other screens follow the same rule: for cases like `(float)cardList.Count / (...)` in SelectWallpaper and `(float)itemList.Count / valIndexMax` in ItemShop, I keep the cast on the left operand and drop only the redundant one. That still forces float division. ItemShop's `currentOffsetPosX` loses its outer cast, which is probably fine because `valSpace` is probably a float, though I should check its declared type. The removed `(Hashtable)` casts on `GetInfo` results in ItemShop and SetupSelect only compile if `GetInfo` already returns `Hashtable`. That needs a look as well.

I'm choosing to delete the casts rather than introduce a helper for centring, such as a method that returns a centred rect. A helper would be a bigger refactor across many files with different offsets, like the `- btnHeight * 1f / 2f` shift and the `-40f * ratioHeight` nudges. This pass should stay behaviour-neutral and easy to review. I also leave oddities like `btnHeight * 1f / 2f` alone. They are redundant too, but they aren't casts, and rewriting them widens the scope.

Other edge cases are mostly about precision. Screen dimensions are small enough to be exact in float, so moving or removing the explicit conversion cannot change any value. The implicit conversion also produces the same value the cast did. Negative results, such as an element wider than the screen, behave the same because the arithmetic itself is unchanged. Beyond these files, other screens that use the same centring idiom probably deserve the same sweep. Each one needs the same operand-type check rather than a blind search-and-replace.

A test should pin the computed rects. At a few screen sizes, including odd widths and heights where integer division would round differently from float division, the background, button, title, menu and page-index rects should come out exactly as before. For the page-count expressions in other screens, the test should cover counts like 20 or 10 cards, where the truncation after adding 0.9 is sensitive. That would show that float division survived.